When two in-game messages are triggered close together, the label disappears as soon as the first message's timer runs out, cutting the second one short. A message's label should stay visible until the last overlapping message has had its full display time.

ShowMessage in AdsControl is a coroutine that sets showtext true, waits delay seconds, then sets showtext false. Each call runs on its own. So if a second call starts while the first is still waiting, the first one's end clears the flag, and the second message loses the rest of its time. Stopping the earlier coroutine before starting a new one would also work, but that needs a handle at every caller. A private counter field on AdsControl, used by ShowMessage, keeps the fix in one place. I increment messages on entry, and after the wait I set showtext to whether the decremented count is still above zero, so only the last call to finish hides the label.

The test helper currently resets GUI.click to null after each simulated click. That probably needs another look alongside this. A test should trigger two messages one second apart and check that showtext stays true past the first message's end, then turns false once the second ends. The existing single-message test should keep passing as before.